The COM interop declarations for the tab control mark their type-library attributes with bare numbers cast to short, such as 4304, 4112, 38, 16 and 0x40. Nobody reading the file can tell what these mean without looking up the flag tables, and it is easy to change one wrongly. I'd like each of these attributes on ISSTabCtl, DSSTabCtlEvents, DSSTabCtlEvents_Event and SSTabClass, including the hidden AboutBox members, to state its flags by name. The values the runtime sees must stay exactly as they are, so COM and type-library behaviour does not change at all.

Right now every TypeLibType and TypeLibFunc attribute here uses the short-based constructor with a magic number. These work, but they are unreadable. The attribute classes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can name each bit instead. The only real risk is getting a bit wrong, so I break each number down against the enum values. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 4112 is FDispatchable plus FHidden. 16 alone is FHidden. 38 is 32 + 4 + 2, which is FControl, FLicensed and FCanCreate. For functions, 0x40 is TypeLibFuncFlags.FHidden, and it appears on both AboutBox declarations, the one on the interface and the extern one on SSTabClass.

I'm choosing the enum constructors over a comment next to each number. A comment can drift from the value, while the OR'd enum members are the value itself. The rest of each declaration stays exactly as it is: Guid, InterfaceType, DispId(-552), PreserveSig, ClassInterface and ComSourceInterfaces. The Value property of each attribute should come out identical to the old short. The custom-attribute blob will probably record a different constructor signature, though. So anything that reads these attributes by raw constructor arguments instead of through the Value property would still need a look, but I don't expect such a reader.

A test should use reflection to read TypeLibTypeAttribute.Value from ISSTabCtl, DSSTabCtlEvents, DSSTabCtlEvents_Event and SSTabClass. It should assert those values equal 4304, 4112, 16 and 38. It should also assert that TypeLibFuncAttribute.Value on both AboutBox methods equals 0x40, which pins down that the renaming preserved every bit.